The cursor code picks "the chart to measure against" in six places: the left and right arrow-key handlers for both cursors, and the two branches that build a cursor line. Each place repeats the same long rule: use the first sine chart, or the first square chart if there is no sine chart. Because the rule is copied, a future change to which chart is used could easily update some places and miss others. The rule should be written once and shared by all six places, and cursor behaviour should stay exactly as it is now.

In the arrow-key handling, each branch that moves a selected LeftLine or RightLine starts by finding a plot model. It takes the first OxyPlot.PlotModel from SinusPlots.Items and, if there is none, the first from SquarePlots.Items. It then reads the cursor position and steps it by PlotModelExtension.GetXInterval of that model. ConstructDataLine does the same lookup twice, once for the non-left line in one branch and once in the else branch. It then calls GetNearestPoint and, in the else branch, GetXStartValue. The lookup is identical in all six places; one copy even carries trailing whitespace the others lack.

Nothing is broken. The problem is that the selection rule is copied by hand. If the rule changes, for example to prefer square charts or to use a specific chart, all six copies have to change together. Missing one would make a cursor step by one chart's interval while snapping to another chart's points.

I am moving the expression into a small private method on the same class, FirstPlotModel, with a short doc comment that states the rule. Then I am replacing every copy with a call to it. I considered caching the model in a field or property that is set when charts are added. I am rejecting that because the current code reads the Items collections fresh each time. A cache would need to be kept in step with every change to SinusPlots and SquarePlots, and it could go stale. A method that evaluates the expression on each call keeps the existing timing exactly. I am also keeping the name and return type plain, so callers read the same as before.

The edge cases carry over unchanged. If both collections hold no PlotModel, the method returns null, exactly as the inline expression does. Callers then pass null to GetXInterval or call GetNearestPoint on it, as they already do. I am not adding a null guard here, because that would change behaviour, which this task does not ask for. The order stays sine first, then square, and OfType still skips any items that are not PlotModel. Whether the callers should handle a missing chart is a separate question and probably deserves its own look.

No other files need to change, because the method is private and only these call sites use it. A test should pin down the selection rule directly. With sine and square charts both present, the sine chart is returned. With only square charts, the first square chart is returned. With neither, the result is null. It is also worth checking that an arrow-key step still moves a selected cursor by the same interval as before, in both the Alt and normal views.